In the half-hour performance reports, every new row puts its counter value into the first column after the half-hour column, whatever counter is being read. When a report covers several counters, a value that starts a new row ends up under the wrong counter's heading and the real counter column stays empty. Each value should appear under the column of the counter it was read for, in both VM and host reports, so the reports can be trusted.

When a row already exists, the code writes PerfValue straight into dtReport.Rows(intRowCount - 1)(instCounterColumn). That part is correct. When it needs a new row, it calls Rows.Add with positional values and appends PerfValue last. Rows.Add fills columns in order, so the value always lands in the first column after the half-hour column. That is fine for the first counter and wrong for every other one. The comment there even says the argument count "must match the columns", which shows the code assumed a single counter column. The same thing happens in the per-instance branch and in the branch with an empty instance name, in both the VM form and the host form.

I'll keep the positional values up to the half-hour column, then set PerfValue on the returned row through .Item(instCounterColumn). That matches how the existing-row branch already addresses the value. Padding the argument list with Nothing to reach the right position would break whenever the column order shifts. The comment needs rewording to match. The sibling report builders use the same pattern (dtSummary1, summaryTable, repTable2, NewDT), so they need the same fix, including the column-order comment in NewDT's setup. A test should build a report with two counters where the second counter's first reading opens a new half-hour row. It should check that the value sits under the second counter's column and that the first counter's column is empty, for both VM and host layouts.